The viewer-events provider has no teardown. Its Dispose is documented as running the same finalization that garbage collection runs, but that finalization is missing. When the provider goes away, the COM connection point and every advised sink stay alive. Both disposal and collection should unadvise every remaining sink, release the connection point, and never throw if the source is already gone.

The provider keeps a COM connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. The add and remove paths probably lock on the instance while they change that list. The Dispose comment says it runs the same Finalize that garbage collection would run. So what is missing is that one shared teardown, and the natural home for it is the class finalizer that Dispose already expects. I take the same Monitor lock on this that add and remove use, so teardown cannot race a late subscription. Only when a connection point exists do I walk the helpers and call Unadvise with each m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null.

Edge cases: there may be no connection point because nothing ever subscribed, and then the body does nothing. The source may already be torn down when this runs, so any exception is caught and swallowed, and the lock is released in finally. A second call after disposal sees null and does nothing.

I should check that Dispose really calls this and suppresses finalization. Tests should pin down that a subscribed provider unadvises every cookie, and that calling it twice is harmless.